Importing members from Excel does not accept the file that the member list's own Excel button writes. That file has its own headings and column order, and it labels the first mobile column 휴대폰1, so it is either refused or its values end up in the wrong fields. An import should place each value by its heading, list a row with no name as failed with its reason, and refuse a file only when it has no 이름 column. The privacy tab should show a member with no consent record as 미정, and show the saved status once consent is recorded.

Today the file load sits inside the picker's click handler. It opens OpenFileDialog1 and reads the sheet through RcExcel.fnGetExcelDataSet. It refuses the file when the first table has fewer than COLUMN_COUNT (10) columns, and otherwise uses that table as it is. Everything downstream, including frmMemberAddByExcelResult, reads the columns by position in the fixed order 회원번호, 이름, 호칭, 별명, 그룹, 주소, 담당자, 휴대폰, 휴대폰2, 메모. A sheet exported from ucMemberList has its own headings, its own order and its own column count, and it labels the first mobile 휴대폰1. The positional read either rejects it or puts the mobile and memo into the wrong fields.

I will look up each expected column by its heading, allowing alternates where they are needed: 휴대폰 or 휴대폰1 for the first mobile. Then I will build a new DataTable that lays the columns out in the fixed order. Columns that are not found get empty cells. I prefer this to changing the result form to read by name, because the result form and the save path already depend on position, and normalising once at load keeps them as they are. The refusal becomes "no 이름 column" rather than "too few columns", since 이름 is the only heading a member cannot do without. The existing message about using the designated form stays as the user's cue. The loop that drops rows whose cells are all empty, working from the last row up, still runs over the rebuilt table.

To test this without a file dialog, I will move the reading into a Friend method, sbLoadFile, that takes the path. The button then only picks the file and hands it on. I need to check that btnOk stays disabled when the file is refused.

The privacy tab's status column decides 미정 with IsDBNull on AgreeStatus. When a member has no consent record, the value can probably arrive as something other than DBNull, most likely empty. Selecting on an empty value against the integer cases probably fails to convert, or at least does not reliably fall through to 미정. Testing for an empty string value treats both DBNull and empty as -1, which matches what the consent edit form assumes.

The edge cases are these. A name heading is present but a row has an empty name: that row should still reach the result list as failed, with "이름 없음". A file where every row is blank should give the existing "no data" message. Extra columns in the export, such as ones that are hidden or that the import does not know about, should simply be ignored.

The tests should pin down several things. First, a sheet built from the list's visible headings, with three named rows and one row without a name, loads four rows into DataGrid1. The success list should hold the three names with the mobile under 휴대폰, and the failure list should hold one row with reason 이름 없음. Those members should then appear in ucMemberList with 휴대폰1 and 메모 in their own columns. Second, a sheet headed 성함/휴대폰 is refused with btnOk disabled. Third, for the consent side, a member saved through frmMemberAddNew with a company appears in the company tab. The same member shows 미정 in the privacy tab and then 동의 after frmMemberMsgRcvInfoModify saves agreement. Because the tabs load through BackgroundWorker1, the test helper has to switch tabs and pump until the worker is idle before it reads the rows.